The main window's title is not reliably shown at startup. It is set once when the window model is initialized, but the view may not pick it up. Also, the application does not treat this window as its main window, so anything that relies on that gets the wrong owner.

Right now the view model creates the view and stores it in _window, then hooks Closing and Closed. It never registers that window as Application.Current.MainWindow. Code that asks the application for its main window, such as owner lookups or dialogs, probably ends up with nothing or with some other window. I assign it right after _window is set, before the event hooks. If view creation fails, _window is null and the later members already break, so I am not adding handling for that case here.

The title is built by _CreateTitleString(_ProcMode) and passed to SetPropertyInitialData. That goes around the normal setter, so the bound view probably never gets a change notification. I am switching to the plain MainWindowTitle setter so the normal change path runs. Next I need to check that the setter has no side effects that matter during init. A test should check that after initialization the window title matches the computed string, and that Application.Current.MainWindow is the created view.